Several yes/no and choice groups on the certificate form open with no option selected. A new certificate therefore starts with those questions unanswered. When a saved certificate is reopened, the form does not reliably come back with the same choices the doctor saved. Each of these groups should open on its usual answer. A reopened certificate should show exactly the choices it was saved with, whether they were the defaults or something the doctor picked. An untouched default certificate should still print without stray check marks.

In the form's designer setup, radioButton13, 15, 18, 23, 25, 28 and 36 each get a location, name and size, but none is marked Checked. Each of their groups therefore starts with nothing selected. The existing round-trip test only asserts radioButton2 after reopening. It never checks whether the other groups survive a save and reload. My guess is that the save and restore logic needs each group to have some option selected. With nothing checked, a group has no well-defined value to store or to rebuild, so a reopened certificate can drift from what was output.

The simplest fix is to give each of these groups its default answer in the designer, by setting Checked on the button that stands for it. I prefer this to choosing defaults in the load code. Keeping it in the designer means the default is visible in one place, and any restore or reopen step can simply check a different button to override it. Because sibling radio buttons in a container clear each other, a saved non-default choice still wins when it is applied. Whether the designer wires CheckedChanged handlers before or after these properties are set still needs a look, so that no handler runs halfway through initialisation. I also need to confirm that these buttons sit in the containers I expect, so that each default only affects its own group.

The tests should cover three things. First, a plain output with untouched defaults contains no "✔" in the PDF text, so the defaults do not print marks. Second, the reopen test should output with radioButton2 and radioButton11 selected and a surgery name entered, then assert that radioButton 2, 11, 13 and 23 are checked after reopening. Third, the notification page should mark only the sex actually entered, and mark neither when the sex field is blank.